Reading cell text from Excel in the macro core currently passes the raw `Value` (and sometimes `Formula`) of a cell straight into `Convert.ToString`. Because those cell members are late-bound, the call and everything chained after it (`Trim`, `ToLower`, `Equals`) are resolved at run time instead of being checked by the compiler. That makes these reads fragile and dependent on the runtime binder. I want every cell-to-string read to be an ordinary compile-time-bound string operation. Empty cells should still yield an empty string, and existing flag, column and project-type detection should behave exactly as it does today.

Throughout this file, cell contents are read with `Convert.ToString(planningSheet.Cells[r, c].Value)` and similar calls. Examples are the header scan for the "f" and "s" columns, the flag-column loops looking for "end" and "x", and the per-row flag parsing with `.Trim()`. The `trackProject` and `projectType` reads in the initiatives check work the same way. Through the interop types, `Value` comes back as `dynamic`. So the overload of `Convert.ToString` is chosen by the runtime binder, and the result is `dynamic` too. That means `.Trim()`, `.ToLower()` and the later `Equals`/`IndexOf` calls are dispatched dynamically as well. Nothing here is checked at compile time, and the code depends on the C# runtime binder being present and behaving as expected.

The smallest fix is to cast the cell value to `object` before handing it to `Convert.ToString`. That statically selects `Convert.ToString(object)`, which returns a plain `string`, so the rest of each expression binds normally. I considered instead casting each `Cells[...]` to `Excel.Range` first, as some sibling code already does. That still leaves `Value` typed as `dynamic`, so the outer call would remain late-bound. Reading through `Value2` or typed helpers would change what comes back for dates and would touch far more code. The `(object)` cast keeps the existing shape of every line.

On edge cases: an empty cell gives `null`, and `Convert.ToString((object)null)` returns an empty string. That keeps the chained `.Trim()`, `.ToLower()` and the `String.IsNullOrEmpty` checks safe. Numeric cells such as the track-project "1" go through `IConvertible` with the current culture. This should match what the runtime-chosen numeric overload produced, so the `switch (trackProject)` and `int.TryParse(projectType, ...)` paths should see the same text. Dates and error values pass through the same conversion, which is probably equivalent, but it is worth a quick check.

The same pattern exists in the other Mcro.Core files: budget variance columns, consolidation labels and tags, name definitions, freeze flags and project-name formulas. I'll apply the identical cast there, including the `Formula` read, and search for any remaining `Convert.ToString(...Value)` or `.Formula` calls I missed. A test should cover several cases: a blank cell yields "" without throwing, an "x" or "End" flag is still detected case-insensitively, a numeric track-project value of 1 is still recognised as tracked, and a multi-character flag string is still parsed character by character after trimming.